The BER codec still writes and checks raw literals in places where the encoding rules give the value a meaning. The two zero octets of the end-of-contents marker are written and compared as bare `0`, and the seven value bits carried by each tag-number octet appear as a bare `7`. Readers have to recognize these values from context. The code should name them, so that the encoder and decoder plainly share one definition and a change to one cannot drift from the other.

At present, end-of-contents is detected by reading two octets and comparing each against the literal 0. `putEndOfContentOctets` writes two literal 0 octets. The tag-number encoder steps its bit counter, shifts its bitmask and moves `tagNumMsbShift` by a literal 7, which is the number of value bits per subsequent tag octet. It already has `SEVEN_BITS_MASK` and `BYTE_MSB_MASK` named, so the stray 7s are inconsistent with their surroundings. I'll use `BerConstants.EOC` for the end-of-contents octet on both the read and write sides. For the tag step, I'll use a class-level `NUM_VALUE_BITS_IN_TAG_OCTET`, because it is tied to this encoder's masks. I could derive the 7 from `SEVEN_BITS_MASK`, but a named count reads more clearly than a computed one.

`BerConstants` probably needs a new `EOC` member. Its type must fit both `writeByte` and the comparison against `readByte()`, so it should be a byte or something that converts implicitly. I still need to check that nothing else already defines a conflicting zero constant. Behaviour must not change, so `EOC` must be 0 and the tag constant must be 7. Tests should pin this down. An indefinite-length value should round-trip with two zero trailer octets. Tag numbers at each octet boundary, such as 30, 31, 127, 128 and large values, should encode to the same bytes as before and decode back to the same numbers.